The test host lets a scripted message or tap reach GameObjects that are inactive in the hierarchy, or that a player could not actually touch. Tests can therefore pass on screens no player could reach. Sending a message to an inactive object should fail outright. A tap should only land on an active object with an enabled collider, as NGUI's input does. Menu tests that open hidden panels have to keep working.

At present the host's Send calls SendMessage on whatever object Find returns, and "tap" simply sends OnClick to it. Neither checks whether the object is active. In Unity, SendMessage probably still reaches inactive objects, so a test can tap a disabled button or a hidden popup and see behaviour a player never could. I will make Send throw when the target is not activeInHierarchy. Tap gets its own lookup: it takes the last object with the name that is active and has an enabled Collider, as UICamera would hit. If none matches, it writes a "nothing there can be tapped" line rather than throwing, so a test can tap a button that is not live and then assert that nothing happened. The ad test will tap ShowMeAdButton before the ad is ready and check that AdLoadingPopup stays hidden.

The stricter Send breaks the menu tests that do "Credits EnableSelfAndTween", "PausePanel EnableSelfAndTween" and "Settings EnableSelfAndTween", because those panels start hidden. Their real buttons call panelEnableAndTween.EnableSelfAndTween directly, so I add an Open helper that does the same through the component. I don't relax the check for those cases. The tests should confirm the panels still open and tween as before.